The Clou CL7206C2 reader driver reports antenna numbers that differ from how the reader labels them. ANT1 comes through as port 0, so anything downstream that shows or filters on antenna number is off by one. Tags should carry AntennaPort 1 for ANT1, while still going to the same outputs as today. When the driver starts up, it should drive every GPO low, the highest one included. The driver also needs to build again against the current reader base class and helper library. Any command it does not support should fail with an explicit error.

Right now `OutPutTags` calls `PutTag(tag, 0)` for ANT1, and so on for the other antennas. `PutTag` stores `antno` directly as `AntennaPort`, so ports are 0-based. The send loop then routes each read with `IsMappedOut(t.AntennaPort)` and `SendToOut(t.AntennaPort, t)`. That means the output index and the reported port are the same number. Consumers expect `AntennaPort` to match the physical label, ANT1 = 1, but the output mapping is 0-based. I want both to stay right at once.

My fix is to keep the output index 0-based and make the reported port 1-based. `PutTag` will set `AntennaPort = antno + 1`, and routing will use `AntennaPort - 1`. I could change the output mapping to 1-based instead, but that would shift every configured output and break existing setups. The subtraction in routing keeps the mapping exactly as it is. The comment in `OutPutTags` also needs updating, so it says ANT1 goes to output 0 with AntennaPort 1. The CL7206C8 driver is getting the same treatment, so the two stay consistent.

The GPO reset loop runs `for (int i = 1; i < MaxGpo; i++)`. The highest GPO is never set low, so it can stay in whatever state an earlier session left it. Making the bound `<= MaxGpo` covers every GPO from 1 through `MaxGpo`. The loop starts at 1, and that still matches the 1-based `eGPO` casts.

Two changes are only needed so the driver compiles. The base reader class probably now declares an abstract command-execution method. This driver has no custom commands, so its `ExecProc` will throw `NotSupportedException` carrying the command name. A silent no-op would be worse, because callers would get an empty result and not know the command was ignored. The unqualified `MyHelper` references in the hex helpers are probably ambiguous now, so I'll qualify them as `RFIDReaderAPI.MyHelper`.

Tests should check that a tag with only an ANT1 count yields `AntennaPort` 1 and lands on output 0. A tag seen on several antennas should yield one read per antenna, each with the right 1-based port. Reads from unmapped antennas should still be dropped. Calling `ExecProc` with any name should throw.